Tests that drive the game through its menus can check screen text, but they have no way to tell which screen or dialog is actually running. For example, they cannot confirm that the Shop or the stage statistics screen is the active task. That makes navigation assertions weak. Tests need to see the task on the main and foreground layers.

The test driver already reaches into private fields by reflection. Its Field helper reads ints off an object by name, and it exposes Boot and Context. What it lacks is a way to see what the task manager is running. BootTask holds a private m_taskManager, and the LoTaskManager keeps an array of TaskContext in m_contexts, each with an m_task. I'll add a driver method that takes a layer index and returns contexts[layer].m_task, following the same reflection pattern. Layer 1 is the main layer and layer 2 is the foreground layer. I'll put that in the doc comment so callers don't guess.

The main risk is the field names. If m_taskManager or m_contexts are renamed, GetField returns null and the lookup fails at run time rather than at compile time. An out-of-range layer throws. An empty layer should just return null, which tests can rely on: the shop error dialog is dismissed when Task(2) is null. New tests will use Assert.Same against Context screens and Assert.IsType for StuffMenu, ShopErrorDialog and MainStatsScreen.